The cash desk's summary rows (total, balance, input, amount to pay) are read and written through bare numeric positions scattered across the partial class files. Any reordering of rows silently breaks payment amounts and button states, so the row positions should be referenced in a single, readable way.

Today this file computes total and input by reading _centerSummaryItems[3] and _centerSummaryItems[2], and it writes the entered sum back into index 2. A comment explains that index 2 is the input and index 3 holds the sum. The same literals, plus 0 for the total and 1 for the balance, are repeated across the other CashDeskView partials: in payment confirmation, receipt amounts, button visibility and the credit and prepayment paths. Nothing ties these numbers to the way the rows are built, so a change in row order would quietly mix up what is due with what was entered.

I'll introduce named row indices (RowIdxTotal, RowIdxBalance, RowIdxInput, RowIdxToPay) once for the partial class and replace every literal with them. I'm not switching to lookup by label, because that is fragile under localisation. The try/catch fallbacks to 0 stay as they are. The place that builds the summary rows probably needs a look so it uses the same constants. A test should check that each named index reaches the expected row.